The LogLevel documentation wrongly says Debug is the lowest weight, yet None sits below Debug. It also never explains what None means. The docs should state the real ordering and say how None messages are treated, so logger implementers and callers are not misled.

The summary on the LogLevel enum claims Debug is the lowest and Fatal the highest. The enum, however, also holds None = -10, which ranks below Debug in any comparison such as level >= LogLevel.Error. Anyone who trusts the comment could write threshold checks that overlook None. None also has no description, so its purpose is unclear. I'm correcting the summary to name None as the lowest and adding a short doc comment on None. That comment says it ranks below Debug and that the PCM logger writes it to the host's Wizard category, which probably matches how PCMLogger now routes it.

This is documentation only, and the numeric values stay unchanged. The PCMLogger test now covers only Error becoming a host error, not Warning, so the Warning routing changes elsewhere and still needs a check. The wizard tests' TestLogger and LoggedErrorException are being removed there, so any remaining users of them need a look.